The main menu has three problems. When no rewarded video is cached, the method that tries to show one still reports success. Some rewarded-video handlers stay attached after the menu is disabled. Quitting with BACK does not work as the prompt says: presses spaced far apart still add up, and more presses are needed than "press again" implies. All three should behave correctly.

In the rewarded-video method, the else branch calls Chartboost.showRewardedVideo(CBLocation.Default) and returns true, just like the branch that actually has an ad ready. The caller therefore probably assumes an ad is playing and waits for a reward that never comes. That branch should return false, while still asking Chartboost to try. OnDisable removes only didCompleteRewardedVideo and the Vungle onAdEndEvent. The cbVideoReady and cbDispVid handlers, probably attached in OnEnable, stay on the static events and could fire on a disabled menu or be added twice. I'll remove them in the same try block.

For BACK on MAIN, quitInt only grows while presses come within 3f seconds of backPressTime. Nothing resets it otherwise, so slow presses over time still count toward quitting, and `quitInt < 2` needs one press more than the prompt suggests. I'll reset quitInt to 0 when the gap is 3 seconds or more, and compare against 1. A test should check that two presses within 3 seconds pass the prompt check, and that a late second press only shows the label again.